When the camcorder's chapter select is open in the text console, there is no way to get anything done. Typing a number does not pick a chapter, and yes/no does not answer the "start a new save at this chapter?" confirmation. There is also no way to leave chapter select. The status line only says "chapter select" and does not show that a confirmation is pending. I want number commands to choose a chapter and yes/no to confirm or cancel. I also want a command that exits chapter select, and I want the status to show the pending question. Help should describe all of this.

Right now the click dispatcher in Program only checks that the scene is non-null and then goes on to the general commands: start, the card numbers 1-5 and card names, yes/no, and so on. It never looks at whether the chapter select is active. So while the camcorder shows chapter select, "3" or "yes" reaches the menu or prompt handling, not the chapter UI, and the player is stuck. The status also reports the camcorder as "chapter select" and nothing more. That hides the fact that a confirmation is waiting.

I'll add two branches right after the null-scene check, both gated on scene.ChapterSelect.gameObject.activeInHierarchy, so they take priority over menu-card numbers and the generic yes/no. The first handles a number that falls between 1 and ChapterButtons.Count inclusive, and invokes that button's onClick. Numbers outside that range fall through to the existing handling instead of throwing. The second handles "yes", "no" and a new phrase, "exit chapter select". These map to ChapterConfirm, ChapterCancel, and the child named "Exit" under ChapterSelect. I'm choosing the multi-word phrase rather than reusing "exit" because "exit" already quits the console, so it cannot go back to the camcorder. Finding "Exit" by name relies on that child existing in the hierarchy. That probably needs a check against the scene setup, since a missing child would give a null reference.

For the camcorder status, when ChapterConfirm is active in the hierarchy, I'll append ", start a new save at this chapter? (yes/no)". The help text also needs to explain these commands. Tests should cover three things. A number within range activates the matching chapter button, and an out-of-range number does not. Yes and no reach confirm and cancel only while chapter select is showing. The status line shows the prompt only while the confirm button is active.